The customized-topology metadata global property is read and written through a bare numeric ID, 77967u, in several places in the session manager. It shows up both in the step that merges metadata from another session and in the cleanup that runs when a topology is removed. Readers can't tell which property is meant, and a typo or future ID change would go unnoticed. The ID should be referred to by a clear, shared name everywhere it is used.

Right now the merge logic calls GetGlobalPropertyData(77967u, ...) on both this session and otherSessionManager. When both sides return data, it removes each custom topology by TopID from the destination struct, re-adds it, and writes the payload back with SetGlobalPropertyData(77967u, ...). The topology-removal path elsewhere does the same read, RemoveTopologyById, write cycle with the same literal. Nothing is broken functionally. The risk is that the meaning lives only in a comment, and the literal is repeated in several places that must stay in sync.

I'll refer to a named constant, CUSTOMIZED_TOPOLOGY_META_DATA_GLOBAL_PROPERTY, in the ACDBV3GlobalPropertyPIDS group in ResourcesLibrary. I'm not introducing a private const in each file. The PID is a shared protocol identifier, so it belongs with the other global property IDs, and one definition keeps every call site consistent. In this file I qualify it through ResourcesLibrary. The other file uses the shorter form, probably thanks to a using directive; that still needs a look. The constant must hold exactly 77967 and have a type the Get/Set signatures accept, or calls will fail to compile or go to the wrong property. Behaviour is otherwise unchanged, including skipping the merge when either side returns no data. A test should confirm the constant equals 77967 and that merge and removal still round-trip the metadata payload.